When a player watches an entire timeout video and wooden chests are disabled, the incentive reward command is never released. It stays retained with input locked until the video-closed handler runs. The command should release right away in that case, so the player gets input back promptly.

In the timeout-video "watched entire video" path, the handler reads is_wooden_chest_enabled_v277 from the login response variables. Only when that flag is true does it go on to the reward request and the switch that follows, where release presumably happens. When the flag is false, the method just returns. Nothing releases the command, so it stays retained with input locked until the video-closed handler runs. The existing comment even describes this behaviour. If that handler fires late, or never does, the player is stuck.

With wooden chests disabled there is no reward request to wait for, so I'll add an else branch that calls this.Release(), and update the comment to match. I'd rather release here than rely on the video-closed handler. I still need to check that the video-closed path tolerates a command that is already released, so it doesn't double-release. A test should pin down that with the flag false the command is released and input unlocked immediately, and that the flag-true path is unchanged.